The bar-update code decides whether a session or clear message targets today's bar by casting its day offset to an integer and comparing it to zero. This magic-number check hides intent and breaks if the enum values change. It should compare against the named day-offset value directly.

Right now the session-data handler and the clear-data handler both test `(Int32) DayOffset == 0` to pick today's bar. The comment says offset 0 is today, so the cast works only while `DayOffsetType.Today` happens to have the underlying value zero. That ties the logic to the enum's numbering, and a reader has to remember the mapping to follow the branch. I'll compare against `DayOffsetType.Today` in both places. It matches the cleanup elsewhere, where bare literals like -1 and 8 are giving way to named constants.

Behaviour stays the same as long as `Today` is zero. I still need to confirm that value in the enum definition. The Yesterday branch and the fall-through that returns empty properties for any other offset stay unchanged. The `DataCleared` guard in the clear path also stays. A test should check that a Today offset updates or clears `_todayBar`, that a Yesterday offset updates or clears yesterday's bar, and that any other value, or `DataCleared` being false, yields empty `InstrumentProperties`.